The client's SmartAlbumType only knows a few album kinds and names the social-network and recent albums differently from the service. Album kinds the service sends under its own names, or kinds the client has never heard of (Dropbox, tag or user albums, panoramas, selfies, screenshots, slideshows, videos, animated and live photos), cannot be mapped. The enum should accept both sets of names and cover those kinds.

Today SmartAlbumType ends with Recent, FacebookAlbum, InstagramAlbum and FlickrAlbum, all with implicit values. Album kinds that arrive under the service's names (Facebook, Instagram, Flickr, RecentlyAddedAlbum) have no member, and the newer kinds are missing entirely. Renaming the existing members would break every place that already uses them and could shift stored values, so I keep them and add the service's names as aliases that equal the client's members. Every new member goes after FlickrAlbum, so none of the existing values move.

Aliases have a known edge: parsing works with either name, but ToString on an aliased value can return either name, so any code that compares enum names as strings probably needs a look. Some new names, like ScreenshotAlbam and Vodeo, are spelled oddly. They probably have to match what the service sends, and that needs checking. A test should confirm that each alias equals its original, that the old values stay the same, and that each service name parses.